The Double Stochastic Oscillator trading system no longer matches the current SolnoTix attribute API. Its parameter and output attributes still use the old spellings. Parameter types are written as ParameterType.Enum, the moving-average default as MovingAverageType.Sma, and line styles as LineStyle.Dashed. The API now uses the newer names: Enumeration, Simple and Dash. Because of this, the file does not compile alongside the indicators and other systems that already use the current names. The parameters and outputs should keep their current meaning, defaults and appearance, written in the naming the API now expects.

Right now this trading system declares its enum-typed inputs with ParameterType.Enum. These are the two moving-average method inputs, Mt and MtD, and the two candle filters, BullCandleFilter and BearCandleFilter. The moving-average inputs default to MovingAverageType.Sma. The dashed outputs are the signal line DStD and the two level series DStOBL and DStOSL, and they all use LineStyle.Dashed. The related indicator wrapper and the Linear Regression Slope systems are being moved to ParameterType.Enumeration, MovingAverageType.Simple and LineStyle.Dash, so those are the names the API now accepts. The old spellings are probably gone from the enums, which would make this file fail to build.

The fix is a straight rename of enum members in attribute arguments. Each attribute keeps its display name, its Thickness, its Color, and its MinValue/MaxValue bounds. The %K slowing and %D periods stay as ParameterType.Integer with default 3 and bounds 1 to 9999, and the oversold level stays at default 20 within 0 to 50. The candle filters keep DefaultValue = YesNo.No. I don't want to add aliases or compatibility shims to the API enums. The sibling files are moving to the new names, and carrying two spellings for the same value would just spread the inconsistency. OutputColor.Azure and OutputColor.Red are already in the casing the API uses, so the colours need no edit here. The indicator wrapper, by contrast, has to change GREEN/RED to Green/Red.

The main edge case is whether renaming the default changes behaviour for anyone with saved settings. Sma and Simple should mean the same moving-average type, and Dashed and Dash the same line style, so saved configurations and charts should look identical. The remaining risk is parameter persistence that stores the enum member name as a string. An "Sma" value saved earlier might not parse back to Simple, and that loading path still needs a look. The body of the class also needs checking for any other references to the old member names, for example a switch on MovingAverageType.Sma, because those would break the build too.

For testing, the first thing to confirm is that the project compiles with this file and the related indicator and systems together. Beyond that, a test should check that the Mt and MtD defaults resolve to MovingAverageType.Simple. It should check that the candle filter parameters are still exposed as enumeration parameters defaulting to YesNo.No, and that DStD, DStOBL and DStOSL report LineStyle.Dash. That pins down that the rename did not change any default the user sees.